The shared calibration-view library renamed its enums and changed one method signature: the calibration-view status values, the result types and error codes, the tool policies, the calibration modes and the tree view types. `GeneratePayload` now takes an out parameter instead of a ref. This Fluence V9 calibration view still uses the old names, so it no longer builds against the library. The sibling calibration views are being moved over at the same time. This view should build against the new names and behave exactly as before, so the calibration tool keeps working.

Right now this view tracks its state with `_calViewStatus` using four old values. The field starts as NO_DATA_FILLED. The constructor then sets it to DATA_FILLING before `InitializeComponent`. `UpdatePayloadToView` adds the always-selected blocks only while the status is DATA_FILLING, and sets it to DATA_FILLED on every successful pass. `SetDataComplete` also sets DATA_FILLED. `RaiseCalibrationDataModifiedEvent` sets DATA_MODIFIED. Errors go through `FPResult` with RESULT_FAIL and COMMON_HANDLE_PAYLOAD_PARSE_FAIL. Parameters reach the generic tree when their policy is TOOL_POLICY_HANDLE_BY_UPDATE_PAYLOAD_TO_VIEW. The tuning view and the hidden version list depend on CALIBRATION_N_TUNING_MODE.

None of these names exist any more. The library now exposes CVS_UNINITIALIZED, CVS_INITIALIZED and CVS_UNSAVED_DATA for status. It exposes ERROR with INVALID_INPUT_DATA and SUCCESS for results, CALIBRATION as the policy, CM_RTCRTM as the calibration-and-tuning mode, and FLAT as the tree view type. `GeneratePayload` takes an out parameter. The sibling views already point at the new names: their constructor state is CVS_UNINITIALIZED, their filled and complete state is CVS_INITIALIZED, and their parse failures use INVALID_INPUT_DATA. I map this file the same way so all the views read alike.

The status mapping needs care because four old values go into three new ones. DATA_FILLING has to become CVS_UNINITIALIZED, since that value is what gates the always-selected blocks. NO_DATA_FILLED only ever lived in the field initializer, and the constructor overwrites it first thing, so it also becomes CVS_UNINITIALIZED. Folding it in therefore changes nothing observable. DATA_FILLED becomes CVS_INITIALIZED and DATA_MODIFIED becomes CVS_UNSAVED_DATA. I could have kept a separate "never filled" meaning with some other value, but the library offers none, and no code reads that state anyway.

For the other renames I translate one to one and keep the surrounding logic as it is. That covers the parse-failure return that skips the rest of the payload, the version list, and the overwrite of the 0x10E00 payload. For `GeneratePayload`, switching both call sites from ref to out is enough. Callers that pre-set the variable to null still compile. Whatever the method writes replaces that null, just as before. `GetUIPersistData` here pairs ERROR with SUCCESS, while one sibling uses UNSUPPORTED_SERVICES and another uses UNKOWN. I translate it literally for now, and the mismatch deserves its own look rather than being changed quietly in a rename.

Besides the code, the comment on the always-selected check names the old DATA_FILLING value, so I update it to the new name. Other comments still say DATA_MODIFIED and should probably be brought in line too. The further files that change alongside, such as the tuning view and the generic controller, have to agree on `CM_RTCRTM` and `FLAT`. It is worth checking that no other caller in the project still passes the old enum names or uses ref with `GeneratePayload`.

A test should pin down the status life cycle. After construction, the first `UpdatePayloadToView` adds the always-selected blocks. A second call does not. A call after `SetDataComplete` does not either. An edit moves the status to CVS_UNSAVED_DATA, and a later successful update moves it back to CVS_INITIALIZED. A payload that fails to parse should return ERROR with INVALID_INPUT_DATA and the hex PID in the message, and leave the status unchanged. Finally, the tuning view should be created only in CM_RTCRTM mode when RTM is supported, and only parameters with the CALIBRATION policy should reach the tree.